The inline markdown-to-BBCode converter in ModGuide uses numbered locals like end2 and end3 for the end of a link and the end of a bold span. The names say nothing about their meaning, which makes the parsing loop harder to read and review. Rename them so each one says what position it holds, with no change in behaviour.

In ModGuide's inline converter, a '[' starts a TryLink call that hands back the label, the target and the index just past the link. That index sits in end2 and is later assigned to i. For "**", the code searches for the closing "**" from i + 2 and stores the position in end3. It only emits [b]…[/b] when end3 > i + 2, so "****" and an unclosed pair fall through to literal stars. The suffixes 2 and 3 look like leftovers that avoided a clash with some other "end". Nearby files have the same kind of names, such as current2, bytes0, text2 and value2, and they are being renamed in the same pass. I'll use linkEnd and boldEnd. Both names still need checking against every local in the loop and the enclosing method so neither one shadows or collides with an existing name.

This is a pure rename. The comparison against i + 2, the slice text[(i + 2)..boldEnd], the boldEnd + 2 advance and the link advance all stay exactly as they are. No new tests are needed. The existing cases for links, bold text, "****" and an unclosed "**" should still produce identical output, which confirms nothing shifted.